FrmFormula no longer builds. Its mode switch lists DataMode.EDIT twice, which C# rejects. The class also needs to combine with another declaration of the same form. I want it compiling again, with edit mode behaving as the first EDIT branch already defines.

The mode switch in FrmFormula sets up the grid and its context menu for each DataMode. A second DataMode.EDIT label sits after an earlier branch's break. It is followed by a block that disables groupHeader and groupBottom and makes grid.ViewGrid non-editable. C# does not accept the same case label twice, so the file fails to compile. One fix is to merge that block into the first EDIT branch. That would quietly change what edit mode does, and I am not confident the block is wanted there. So I drop the duplicate label and note why in a comment. The first EDIT branch keeps sole ownership of edit mode. The orphaned statements after the break become unreachable, which is only a warning, and I will flag them for a later decision rather than delete them.

The class also becomes partial. That probably lets it pair with a separate designer or generated declaration. I still need to check that every part agrees on the base class FrmBase2 and on accessibility. The same build cleanup touches other forms, such as the mode check in the HRM time-type form. A test should confirm that the project builds and that opening FrmFormula in EDIT mode runs the original EDIT branch.